The debugger-view property getters cast the result of GetDebuggerDisplay to the same nullable type twice, as in (NoYes?)((NoYes?)...). The repeated cast does nothing and adds noise to code people read while stepping through records. The getters should read cleanly while returning exactly what they return today, including null for empty fields.

Today the getters for Backorder, CashDisc, CashDiscPercent and CovStatus call debuggedObject.GetDebuggerDisplay with the field name. They cast the result to a nullable type (NoYes?, decimal? or int?) and then cast that same nullable value to the same type again. The inner cast does the actual unboxing, and the existing comment explains that the nullable form lets an empty field come back as null instead of throwing. The outer cast converts a type to itself, so it is a no-op. One nullable cast keeps the null behaviour intact. I will not drop the cast altogether or change it to a non-nullable type, because either would bring back the unboxing throw that the comment warns about.

The setters and the rest of each getter stay as they are. In other files I am also tidying the Base_Fields and Extension_Fields getters, which store a new TableSystemFields or TableExtensionFields in a local only to return it; those can return the new object directly. A test should check that an empty field still reads as null and that a populated field reads back the same typed value as before.